The custom views read their XML attributes by hard-coded positions 0 to 4. This only works if the styleable declares the attributes in exactly that order. Reordering or adding attributes in the declaration would silently assign values to the wrong properties. Attribute reads should stay correct whatever order the attributes are declared in.

Today the auto-fit text view calls ObtainStyledAttributes with Resource.Styleable.VAutoFitTextView. It then reads UseMaxFontSizeForSingleRow, HeightToWidthRatio, MaxCharacters, FixedCharacters and TextExample from indices 0 through 4. The rating view does the same with index 0 for ImageSize. Those indices are an assumption about how the attributes are ordered in the generated styleable array, and that order is probably not guaranteed to match the declaration. If it shifts, a float gets read as a boolean or a string slot gets read as an int, and nothing fails loudly. Android already generates a named index constant per attribute, such as VAutoFitTextView_MaxCharacters, so I use those. That is the idiomatic fix and it keeps the default values unchanged.

The constants exist only if the attribute names in the styleable declaration match these identifiers, so I still need to check the attrs file. The rating view gets the same treatment with VRating_ImageSize. I should look for other views in the project that still use raw indices. A useful test inflates each view from XML with every attribute set to a distinct value. It then checks that each property receives its own value and that unset attributes keep their defaults.